The game no longer builds after the shared enums were consolidated and several methods changed signature. The tutorial still uses names the types no longer provide: an arrow "None" state, a "Game" world state, and a "CoffeeCup" powerup. It also calls `SetEnabled` on the slingshot, `Pause` on the world and `Kill` on critters with the old argument counts. The tutorial should compile against the current types and behave as before. That means the hint countdown runs only during play, the guide arrow starts hidden, and the tutorial stages advance as they do now.

The tutorial script keeps a private arrow state that starts as `ArrowType.None`. It gates its hint countdown in `FixedUpdate` on `_world.State != WorldState.Game`. It reacts to a powerup expiring by checking for `PowerupType.CoffeeCup`. It also toggles the slingshot many times with `SetEnabled(bool)`, pauses the world with `Pause(WorldState.Paused)` when the skip dialog opens, and kills the leftover critter with a four-argument `Kill`. None of that lines up with the shared types any more. The state enum that used to sit at the top of the World file has the members Playing, Paused, Modal, Upgrade, Shop and Over. There is no "Game" member, and sibling scripts also drifted, testing for Running, Normal or Active. The consolidation settles on `WorldState.Playing` everywhere. Sound checks move to `SoundLevel.None`, render quality to `QualityLevel.Low`, and the sunny theme to `ThemeType.Park`.

My job here is to bring this one file onto the settled vocabulary without changing what the tutorial does. The world-state check becomes `WorldState.Playing`. That keeps the existing intent written in the comment: nothing runs while paused or in the menus, so opening the skip dialog, which pauses the world, still freezes the hint countdown. The arrow sentinel becomes `ArrowType.Hidden`, both for the field's initial value and for the branch in `SetArrow` that deactivates the arrow object. I update the comment there as well, so it still explains that the mesh is left alone when the arrow is simply hidden.

The powerup check is the one I am least comfortable with. The code and its trailing comment are about the coffee cup. The member the enum now offers at that spot is `Life`, which is an odd name for it. I am going with `PowerupType.Life` and keeping the "Coffee cup" comment. I still need to check the enum definition to confirm that this member really is the coffee-cup powerup that appears in the tutorial's powerup stage. If it is not, the hint and arrow in the Powerup state would never show.

The signature changes each add a trailing boolean: `SetEnabled(bool, bool)`, `Pause(WorldState, bool)` and a fifth flag on `Kill`. I have not confirmed what these new parameters control. The sensible choice is to pass false at every call site, on the assumption that false means "no extra side effect" and so matches today's behaviour. I will check each definition before relying on that. An alternative is to give the new parameters default values so this file would need no edits. But the other scripts are being moved to explicit arguments, and spelling the value out here keeps the tutorial's choice visible. Every slingshot toggle has to change: the skip path, the hint timeout path, each `NutFired` branch, the acorn-landed path, `HitPowerup`, the pistachio path, and both `ObstacleExpiring` branches.

Some things stay as they are. The walnut stage still takes back its wind-up bonus by decrementing `velocityRange.y` when the obstacle expires, and `NutFired` still returns the same nut types. The skip dialog still disables the game UI buttons before pausing.

For testing, the first bar is that the project compiles. After that, I would step through the tutorial once. The arrow should be inactive at start. The hint countdown should advance only while the world is Playing and stop while the skip dialog is up. Each fired nut should disable the slingshot and each stage change should re-enable it. Letting the coffee cup expire in the Powerup stage should show the hint and place the arrow. The critter should be removed cleanly when the coconut and walnut obstacles expire.